The mod-pos button keeps its mechanical unit in a field typed as a plain object. Every method that uses it casts it back to MechanicalUnit first. The confirmation callback also carries a misspelled name, "StartRunnningEvents", and the routine-call button has the same typo. I'd like the unit stored under its real type and the misspelling fixed in both controls, with no change in behaviour. The loose typing hides mistakes until runtime, when a failed cast surfaces as a null reference. The typo makes the code harder to search and read.

Today the control holds `_mechUnit` as `object`. `ModPos` starts, and `OnClick` follows `base.OnClick(e)`, by making a local `mechanicalUnit` with `_mechUnit as MechanicalUnit`. `OnClick` uses that local to set `Tool` and `WorkObjectName` from `_tool` and `_wobj`, and then reads them back for the confirmation text. `ModPos` uses it to call `GetPosition(CoordinateSystemType.WorkObject)` for a robtarget and plain `GetPosition()` for a jointtarget. Nothing in these paths ever treats the field as anything other than a `MechanicalUnit`, so the `object` type buys nothing.

That loose type also hurts. An `as` cast returns null instead of failing. If something other than a mechanical unit ever reached the field, the first sign would be a `NullReferenceException` on a `Tool` assignment or a `GetPosition` call. It would not be a compile error where the bad value went in. Declaring the field as `MechanicalUnit` moves that check to compile time and lets me drop both local casts. Every use can then go straight through `_mechUnit`.

I could keep `object` and add an `is` check with an error message at each use. That would be more code guarding a state the rest of the control never creates. Typing the field states the intent directly. The cost is that any assignment to `_mechUnit` has to supply a `MechanicalUnit`. I still need to look at wherever the field is set, probably a property or install path. If it is assigned from something typed more loosely, that spot will need a cast or a typed parameter, and it is the right place for one. Whether `_mechUnit` can be null when no unit was configured is a separate question. The typed field neither adds nor removes that case, since the old `as` on a null field also gave null.

The rename of `StartRunnningEvents` to `StartRunningEvents` covers this control and the routine-call control. In both, the method is private and only referenced as a `MessageBoxEventHandler` or called directly. In the routine-call control that means the YesNo warning path and the "nothing pending" path that fakes a Yes. The comment in `OnClick` that names the callback needs the same spelling. I'll search the solution for the old spelling so no stray reference or comment is left. The user-visible string "Mechaninal Unit" in the dialog is a different misspelling, and I'm leaving that text as it is here.

While in the routine-call control I'm tidying two small things. The first is the `(SDKDisposeBase)` cast before `Dispose()` on `_routineNameVarCache`. That cast looks redundant if the field's declared type already exposes `Dispose`, and I'll confirm this compiles. The second is the region label around `Install`, which reads `IScreenActions` and should say `IScreenSetup`, probably because that is the interface `Install` belongs to. None of this changes behaviour.

For tests, the point is that behaviour stays put. Clicking with a tool and work object configured should still make them active on the unit before the dialog appears. The dialog text should still show the unit name, tool and work object. Answering Yes should write a robtarget from the work-object position or a jointtarget from the axis positions, and answering No should write nothing. In the routine-call control, both the warning path and the direct Yes path should still reach the renamed callback.